The dev-screen tests leave several touch and bot behaviours unpinned, so regressions could slip through unnoticed. On the level-select screen, a level button pressed and dragged off, or reached by a drag that started in empty space and was released on it, must not load the level: only a fresh press should count. For the bot, pressing X during the first, calibrating run must stop it for good. An emptied Games field must still run to the summary without a "System." error in the log. The summary must offer one "Moves:" replay button for each game won, the last one included.

Today the level-select test only taps buttons: Level3 does nothing while locked and Level2 is checked through its mesh alpha. Nothing covers a pointer that goes down on one place and comes up on another. That is where a button that reacts on release could fire without its own press. I want two drags around Level2. One starts on it and ends at 320,150. The other starts at 320,150 and ends on it. After a second of frames the loaded level must still be "DummyMap". The pause-button test in the map tests gets a like pair of drags, off the button and back onto it, so I keep the wording and shape of both cases alike.

The bot part currently opens the bot and waits up to 120 seconds for "Watch Game", then checks "SUMMARY OF BOT GAMES" and "3/3". It never stops the bot and never feeds it odd input. First I start the bot and wait for "Calibrating Bot", then press X. For the next 4 seconds no "Calibrating Bot" or "Running Bot" label may be drawn. Stopping during calibration is probably the case most likely to restart on its own, so it earns its own check.

Next I test an empty Games field. I open settings, put the cursor in the field and delete the 3 with Backspace, so the count is empty and parses as zero or as nothing. The bot must still reach "Watch Game", and no log line may start with "Error: System.", which is the mark of an unhandled exception such as a failed parse or an empty range. Afterwards I type the 3 back in and close settings, so the existing 3/3 checks run as before.

Last, I count the replay buttons. With 3 of 3 games won there must be exactly 3 Buttons whose label starts with "Moves: ". A count that stops one short would mean the last game's replay is dropped, a classic off-by-one. I check the exact number, not just that the buttons exist.